Clone on the clock element gives the clone the same font object as the original. It also sets the clone's Clock property twice, once by reflection and once as a deep copy. Data-folder paths are built by string concatenation with a backslash. Every clone should get its own clock and its own font, and data paths should be built in a robust way that does not depend on the separator.

Clone copies every writable property by reflection. For reference types, that means the clone gets the same object as the original. Afterwards it assigns a fresh m_Clock.Clone() to clone.Clock. So the Clock setter first runs with the original's clock, and only then is it replaced. The setter probably has side effects; the comment mentions that ClockType starts or stops the timer on the clone. The font is never cloned, so ElementFont stays shared. Because both the clock and the font are disposed with their owner, disposing one element can leave the other holding a dead object. I'll skip "Clock" in the reflection loop and assign a cloned Font explicitly next to the clock clone.

One thing I should confirm is that m_ElementFont is never null when Clone runs. The m_Clock copy is guarded by a null check, but an explicit font clone without one would throw.

The image path in both load sites becomes Path.Combine(ModelDirectory, "Data", BackgroundImagePath), matching the other elements that change along with this one. A test should clone an element, dispose the original, and check that the clone's font and clock are still usable and distinct. Another test should confirm that the face image still loads from the Data folder.